The cover-art loader for the synced-lyrics screen is hard to follow because its names are misleading. The coroutine that fetches a song's cover image is named as if it loaded language texts, the value read from saved data looks like a language setting when it is really a song id, and the status field reads as an error code though it also records success. I want these renamed to say what they hold and do. Behaviour should stay exactly the same, since callers rely on the current status values.

Right now `Start` reads an int from `SaveData` under a cached-string key and, when it is above zero, runs the `txtIdiomas` coroutine with `lowRes` false. `ReloadTexture` does the same with `lowRes` true. The coroutine fetches an image by id and sets `txtErro` to 3 if the request errors or the texture is 8 by 8, to 1 for a full-resolution load, and to 2 for a low-resolution one. It then puts the texture on the `GUITexture`. `GetLoadResult` returns the field. Judging by what the code does, the local `idiomaCurrent` is a song id, the coroutine loads a cover image, and the field is a load result. The names describe something else, probably carried over from language-selection code, and that misleads anyone reading it.

My plan is a rename inside this class only. The field becomes `loadResult`, the local becomes `songId`, and the coroutine becomes `LoadCoverImage`. I keep `GetLoadResult` and `ReloadTexture` as they are because other code calls them, and their names are already accurate. I don't replace the numeric codes with an enum. That would change the public return type, and callers that compare against 1, 2 and 3 would need edits, which goes beyond a cleanup. The cached-string ids stay untouched, and so do the `Debug.Log` calls and the dispose path on error.

The coroutine is private, so nothing outside the class should reference it, though a string-based `StartCoroutine` call elsewhere is still worth a quick search. The related renames in `Fade`, `Aviso` and `GameInfo` follow the same pattern. A test should confirm that `GetLoadResult` still gives 0 before any load, 3 on a failed request or an 8×8 placeholder, 1 after `Start`, and 2 after `ReloadTexture`.